The BIFF8 export code writes every record header and field through a helper called `fu.a`. Its name says nothing about what it does, so anyone reading or reviewing the CONDFMT/CF, calc settings, DIMENSIONS, DEFCOLWIDTH and similar writers has to look up the helper to learn that it appends little-endian values to a memory stream. I want this helper replaced with a clearly named, documented writer. The workbook bytes must not change. This matters because the record-writing code is hard to maintain and review while the one routine it uses for output is opaque.

Every record writer in this file builds its output the same way. It sets `record.Type` and `record.Length` and calls `fu.a(record, stream)` for the header. Then it calls more `fu.a` overloads for each field: shorts and ushorts for row and column bounds, ints for the zero padding in DIMENSIONS and the font block of CF, a double for DELTA, single bytes for the CF operator and underline, and byte arrays for padding buffers and parsed formula tokens. It is unclear what `fu` or `a` stand for. Nothing at the call site says the bytes are little-endian or that the target is always a `MemoryStream`. The conditional-format writer alone makes dozens of these calls, so the naming cost is high.

I plan a new static class named for its job, with `Write` overloads and a summary that cites the BIFF8 little-endian layout, and then point every call site at it. I could rename `fu` in place. But a separate, documented type lets the old helper stay until nothing calls it, and it gives one obvious home for the extra overloads other writers need. Those include `uint`, a record-structure overload that writes type, size and body through a `BinaryWriter`, an offset/count byte-array overload, and appending a whole `MemoryStream`. I am also not switching the writers to a `BinaryWriter` parameter. Every writer method takes a `MemoryStream`, and that change would ripple through every signature for no gain in output.

The main risk is overload resolution. The calls only stay byte-identical if each argument binds to an overload of the same width it did before. Literals such as `0`, `1` and `518` resolve to `int` and write four bytes. Cast values like `(short)1` and `(ushort)firstRow` must find exact matches. Values whose declared type I don't see at the call, such as `firstFormulaLength`, `flags`, `fontOptions`, `modifiedFlags`, `lastRow` and `defaultRowHeight`, probably are shorts or ints, and I need to check their declarations so that none quietly widens or narrows. The header overload has to write the type as a short followed by the length, matching what the old helper probably did.

Endianness is an edge case. The new methods use `BitConverter.GetBytes`, which follows the host byte order. That matches the BIFF little-endian rule on the platforms this runs on, and it is probably what the old helper relied on too, but I should confirm that. The `(MemoryStream)stream` cast in the generic emit path stays as it is. Only the method it calls changes.

Other writers in the same partial `BiffWriter` also call `fu.a`, for merged cells, panes, print gridlines and headers, COLINFO and ROW. They should move over together so no file mixes the two helpers. Once every caller has moved, I need to check whether `fu` still has users anywhere, and if not it can go.

The test to pin this down is byte-for-byte output. Saving a sheet with conditional formats that include font, border and pattern blocks, a custom default column width and row height, iteration and calc settings, and a nonzero DELTA should produce the same record bytes before and after. Focused checks on one CONDFMT record and one DIMENSIONS record, verifying field widths and little-endian order, would catch any argument that binds to a different overload.